In the costume-loading code of DecorationInfo, the loop variable over GlobalVars.Instance.costumes is named "costumeseses", which is hard to read and makes the code look careless. It should get a clear, descriptive name, and behavior must not change.

Right now, once the early return for an unchanged _costumesDecorId is passed, the method walks GlobalVars.Instance.costumes with a loop variable called costumeseses. For the entry whose decor_id matches decId, it clears costumesList, gathers that entry's female and male objects into costumesObj, and destroys the children under costumesParent. The name hides the fact that each element is one decoration's set of costumes. I'm renaming it to costumeSet, which describes the element. A plural name like "costumes" would collide in meaning with the collection itself.

This is only a local rename. The variable's four uses are the foreach header, the decor_id comparison and the two AddRange calls. All of them change together, and no signature or field changes. The indentation around the child-destroying loop is odd, but I'm leaving it alone to keep this change a pure rename. No new test is needed. The existing costume display for a decoration should show the same female-then-male order as before, and it should still skip work when the same decId is requested twice.